The payment screen for a connected card terminal only offers credit card, cash receipt, cash and simple payment. Some terminals can also take cash IC cards (현금IC카드), but a cashier has no way to start that kind of approval from this screen. The option should appear only when the configured terminal supports cash IC cards, and should behave like the other methods: locked while an approval is running, with the result saved to the order. While waiting on the terminal, the status line should show that terminal's own guidance text when it has any, instead of the fixed generic message.

Today the form sets up its method buttons and the cash deal combo, sets the status to "결제 방법을 선택 하십시오.", and each button calls startApproval with a PAYMENT_TYPE and a deal separation string. startApproval disables the buttons, writes a fixed "결제 승인 요청중..." message, and runs a BackgroundWorker. The worker switches on the type to call the matching CPaymentMgr approval, and its default branch just returns ECOMMON_PAYMENT_RETURN.UNKNOWN_ERROR. Nothing on the form can request PAYMENT_TYPE.APPROVAL_IC_CARD, so cash IC cards cannot be used.

Not every terminal can do cash IC cards, so the button should not simply be always on. CPaymentMgr.GetCurrentSPAYMENT_DEVICE_COMPANY() returns the configured terminal's record, which includes bApplyCashICCard and strExplain. In the constructor, next to the other setup, I set the new button's Visible from bApplyCashICCard and keep strExplain in a field. startApproval then uses that text for the status line when it is non-empty and falls back to the old message otherwise. That way terminals without guidance text look the same as before. Reading the record once at construction is enough, since the terminal does not change while the dialog is open.

The click handler calls startApproval with APPROVAL_IC_CARD and an empty deal separation, because this method has no deal choice. In the worker, the IC card call goes into what is now the default branch: CPaymentMgr.Approval_ICCard with the port, amount, "0", tax, true, false, terminal number, statement and tax-free flags, and the ref input/output strings. I still need to confirm what the "0" and the two booleans mean in that signature, most likely a service charge and some mode flags. Putting the call in default means any type without its own case now reaches the IC card call instead of UNKNOWN_ERROR. I need to check that every other type the form can send already has its own case, and an explicit APPROVAL_IC_CARD case would probably be cleaner.

setButtonsEnabled also has to cover the new button, or a cashier could start a second approval while one is running. The designer needs the button itself at (20, 410), full width like the others, with TabIndex 15 and the 현금IC카드 caption. labelStatus moves down to 470 and buttonClose to 508, their tab indexes go up by one, and ClientSize grows from 520×520 to 520×580. When the button is hidden, a gap is left where it was. That is acceptable for now, but worth knowing about.

For tests: with a terminal whose bApplyCashICCard is false, the button must stay hidden. With one where it is true, clicking it must call Approval_ICCard with the order's amount and tax, disable every button during the call, and re-enable them after. Its result should then go through the same save and m_eApprovalResult path as the other methods. The status text should show strExplain when it is set and the old message when it is empty.